The field in the editor menu package that holds the UI context cookie is named m_UIContextDword. That name describes its type and says nothing about what it holds, so readers of RegisterUIContext and TurnOnUIContext have to work out what the value means. Rename it so the name says it is the cookie that GetCmdUIContextCookie returns. Behaviour must not change.

Right now RegisterUIContext gets IVsMonitorSelection, turns guidString into a Guid, and calls GetCmdUIContextCookie with m_UIContextDword as the out parameter. If that call returns S_OK, it calls TurnOnUIContext(1), which passes the stored value to SetCmdUIContext. The comment above the field already calls this value "the cookie", but the name m_UIContextDword only describes its uint type. That mismatch is what I want to remove. I am renaming it to m_UIContextCookie so it matches both the comment and the API it comes from. Changing the type or adding a wrapper would be more than this naming fix calls for.

The field is private, so its uses are probably only the declaration, the out argument and the SetCmdUIContext call. I still need to search the rest of the project for any other reference, including anything that reaches it by reflection. The initial value stays 0 and the S_OK check stays as it is. The existing behaviour of the context toggling should be enough to test this, since only the name changes.